Several property accessors and setters in the grid/axis code route values through throwaway local variables (a PointF for Scale, Colors in the grid colour setter and the Preferences setter) before using them once. This adds noise for no benefit. The wanted outcome is tidier code that behaves exactly the same as today.

Right now the Scale getter builds a PointF from prefs.zoom_h and prefs.zoom_v into a local p and returns it. The colour setter computes a Color c, which is the grid colour with its alpha replaced by 0x40, and hands it to a new sub_grid_pen. The Preferences setter copies value.GridColor into c before assigning it to Color. Each of these locals is used exactly once, so I can pass the expression straight through. Nothing changes in evaluation order or side effects. The Color property setter still runs, and it still sets grid_pen, sub_grid_pen and must_be_prepared as before.

The same pattern shows up in the rectangle drawing code, and I am cleaning that up at the same time. I am not restructuring anything beyond inlining, and names like `Color = value.GridColor` still resolve to the property. No behaviour changes, so the existing tests should pass as they are. A useful check is that Scale round-trips zoom values and that sub_grid_pen keeps the 0x40 alpha.